The added-member operations are too thin to describe a real stiffening or negative member. Positioning carries only its type, and the operations carry only a positioning. There is no section, length, mirroring or weld, and no mount, offsets, rotations or axes. Clients need these fields to define such members through the API.

Today ConAddedMemberPositioning holds only a nullable PositioningType. ConStiffeningMemberOperation and ConNegativeMemberOperation each hold just a Positioning. That is not enough to say where the member sits or what it is. I could grow these classes where they stand, but the operation model is being widened across several kinds at once, including anchor, bolt and pin grids, cuts and work planes. I would rather keep this file as the small core: the positioning type and its enum, plus the two operation shells. So I mark the three classes partial and put the placement, section, length, mirror and weld fields in a companion partial file. ConAnchorGridOperation gets the same partial treatment.

Adding partial changes nothing about the public shape of the types. Inheritance from ConOperation is untouched. The new fields have to line up with whatever serializes and maps these operations, and that code still needs a look. The ids that can be omitted are nullable. A test should round-trip a stiffening member and a negative member and confirm every placement and section field survives. It should also check that a PositioningType left out of the request still comes back as null.